Localization readiness is unreliable. A game that ships only the non-language bundle is reported as language-ready. A failed switch to a missing language leaves the loaded language looking not ready. After the language bundle is freed, selecting the language again does not load it. Readiness should reflect the language bundle only.

Today, when a bundle's clips are added, the storage calls SetReadyLanguage(target_lang) for every bundle, including the non-language one. That alone makes the storage ready. When a switch fails but English is still loaded, target_lang probably stays at the requested language, so IsLanguageReady no longer matches. LanguageBundleFreeMemory resets loaded_lang but not target_lang. A managed bundle without a loader also never reloads, because IsNeedLoadBundleAgain returns false in that case. I will mark ready only for the localized bundle. A failed switch will keep the loaded language as target, freeing will clear target_lang, and a bundle without a loader will reload unless it is already loaded.

The test needs three stages. First, with only the non-language bundle, the "click" sound is found but the storage is not ready. Second, with both bundles, a switch to Russian fails, English stays the language, and the storage stays ready. Third, after freeing, setting English reloads it, the storage is ready again, and "hello" has length 1.